A themed view always draws in its window's appearance. Some panes, such as the waveform navigator's thumbnail body, need to draw in a chosen light or dark appearance that follows the app theme. Themed views should accept an appearance of their own.

ThemedView subscribes its OnThemeChanged handler to the static Theme.ThemeChanged in its constructor. It also exposes thin pass-through properties, such as the corner radius, which writes Layer.CornerRadius. I want one more of these. It will be an NSAppearance property called Theme that reads and writes the view's Appearance, so callers can choose the appearance on the view itself and not rely on what the window supplies. Naming it Theme fits how callers think about it. The cost is that inside ThemedView the member name hides the Theme type. The constructor's Theme.ThemeChanged would then resolve to the NSAppearance property and stop compiling. So I fully qualify that reference as Velbebex.Services.Themes.Theme.ThemeChanged.

Other views in this namespace that subscribe the same way probably derive from ThemedView, or could later. So I qualify their subscriptions too and avoid the same ambiguity. I'll also add a small helper that picks the first of a light/dark appearance pair in the light theme and the last otherwise. That way the property can be fed from the current theme. Setting the property to null presumably lets the view inherit from its window again, and that behaviour should stay. A test should check that building a thumbnail body still wires the theme subscription and lays out correctly. It should also check that reading the property returns the appearance that was set.